The printer discoverer wrapper still leans on the old C++/CLI-era namespaces and is tied to the concrete printer manager. Code that only holds the printer manager abstraction, such as an empty or test manager, cannot build or use a discoverer. The discoverer should be usable from the managed wrapper namespace on its own. It should report whether discovery is available, run a general search or a search by IP address or host name, and return the printers found as driverless printers. A committed printer should also be handed to the status library so it is watched. Cleanup must stay safe to repeat.

Today the discoverer class in AppDataWrapperNS holds a concrete PrinterMgr and native pointers to the engine's discoverer singleton, the status library's printer list and our callbacks object. Its imports still reach into AppDataDLLWrapper, PompeiusWrapperNS and Microsoft.VisualC. It has no constructor or operations of its own in this namespace, so the search functionality depends on those older wrapper namespaces. Other classes in this namespace, like PrinterImpl, are moving to the same pattern at the same time: they take IPrinterMgr and drop those imports. So the discoverer has to follow, or it keeps forcing the concrete manager on its callers.

I type m_printerMgr as IPrinterMgr and add a constructor taking that interface. The constructor grabs TALREVIA.IPrinterDiscoverer.GetInstance(), creates the callbacks with a DiscovererProgressCallback bound to onProgress, and fetches the watched printer list through printerMgr.GetPompeius().GetPrinterList(). That getter is being added to the Pompeius wrapper now. I prefer going through the interface over the cast-and-null-check that PrinterImpl uses in prv_engine. The discoverer needs the status library, not the HPIP engine manager, so the interface is the natural seam. One thing still needs a look: what GetPompeius returns for a manager with no engine behind it. If it can be null, the constructor would fail there.

The operations are thin forwards. IsAvailable, GeneralSearch, SearchByIP and SearchByHostName call the singleton and pass our callbacks where a search needs them. They return bool marshalled as U1, matching the other wrappers. GetList builds a fresh List<DriverlessPrinter> from each DiscoveredDevice the singleton holds. It copies name, address, host name, serial number, firmware version, the UPD PCL6 flag, printer ID, connection type and index, so callers never touch native structures. A private AddPrinterToUserList adds the printer's ID and address to the status library's list. That is how a committed printer becomes queryable by ID. Its caller, the commit path, still needs checking against this signature.

Cleanup lives in init, which the finaliser and explicit disposal both reach. It deletes the callbacks only if the pointer is non-null, then nulls it, so a second call does nothing. The singleton and the printer list are not ours to free, so init leaves them alone. I should also confirm the progress delegate stays referenced for as long as native code can call it. The delegate notes elsewhere in the namespace require that for anything handed to native code.

Tests should pin down a few things. GetList maps every field into the matching DriverlessPrinter property and gives an empty list when nothing was found. Calling init twice deletes the callbacks once. The search methods pass the argument string through along with the same callbacks instance. IsAvailable simply reflects the singleton. A test manager implementing IPrinterMgr should be enough to construct the discoverer, which is the point of the change.